Two names in the streaming form mislead anyone reading it. The method that hooks up the form's background painting is named after a Windows XP style, yet all it does is attach the gradient paint handler. It also holds a stray empty statement. The local variable that holds the full RTMP push address in startLive is spelled "rtmUrl", which reads like a typo. Please rename both so they say what they are, and drop the leftover semicolon. Nothing about how the form paints or how the stream URL is built should change.

Right now the constructor calls setWinXPStyle right after InitializeComponent. The body only subscribes GradientForm_Paint to this.Paint, and then there is a lone semicolon that does nothing. The name points to a visual theme the method never applies, so someone looking for where the gradient comes from will skip past it. I'm renaming it setGradientBackground and removing the empty statement. It's private, so the only call site I expect is the constructor, which I'll update in the same edit. I'll still search the project to make sure nothing else refers to it.

In startLive, rtmUrl starts out as either the part of CustomUrlText before any '?' or the fixed YouTube live2 ingest address. On the custom path it gets a trailing slash if it lacks one, then StreamKey, then the query string put back on. On the default path it gets '/' plus StreamKey. At the end it is placed after "-f flv" in the ffmpeg arguments. I'm renaming it to rtmpUrl everywhere it appears in the method: the declaration, the three custom-branch assignments, the else branch, and the interpolated arguments string. If I miss one, the build fails instead of the behaviour quietly changing, because it is a local variable.

I'm not changing the logic next to it, even though it re-splits CustomUrlText on '?' several times. Cleaning that up would be a behaviour-adjacent edit, and this task is only about names. The console log that replaces StreamKey with asterisks works on the arguments string, not on the variable name, so the masking stays as it is.

There's little to test beyond compiling and a quick check. A test around URL building should pin that a custom URL with and without a trailing slash, and with a query string, still produces the same final address. It should also pin that the default path still yields the live2 address followed by a slash and the key. Visually, the form should still paint its gradient background on load.